The serial controller's port set-up through SetCommState is unreliable. The managed DCB structure does not marshal to the Win32 layout: the reserved words and the parity and stop-bit fields are the wrong sizes. The structure is also sent with no length, binary mode off and a byte size of zero. I want the structure to match the Win32 DCB so the port comes up as 9600 baud, 8 data bits, no parity, one stop bit. The open() retry loop should also honour retrys instead of a hard-coded ten, while still making ten attempts by default.

The DCB struct here declares wReserved and wReserved1 as uint, but Win32 defines them as WORD. Parity and StopBits are typed as the Parity and StopBits enums, which are int-sized, but Win32 has one BYTE each. The comment on the struct already says field order and sizes decide the marshalled layout, and these four fields break that. Every field after wReserved lands at the wrong offset, and the struct comes out larger than the native DCB. On top of that, the code that calls SetCommState leaves DCBLength at zero, Binary off and ByteSize at zero, and only sets RtsControl and BaudRate. Windows expects binary mode, and a zero byte size is not a valid setting, so the call probably fails or configures the port wrongly.

I am keeping the field order and changing only the types. The reserved fields become ushort, and Parity and StopBits become byte. I am not keeping the enums with a size attribute, because the managed enum values are not the Win32 codes for every case. For example, the managed StopBits.One is not the Win32 code 0 for one stop bit, so storing raw bytes makes the meaning explicit. A short comment records the codes: parity 0 none, 1 odd, 2 even; stop bits 0 one, 2 two. The setup then fills DCBLength from Marshal.SizeOf of the struct, sets Binary to true and sets ByteSize to 8. Parity and StopBits stay at zero, which means no parity and one stop bit. The other DCB copy in the CRTOUCH_GUI project gets the same treatment, and its explicit Parity.None and StopBits.One assignments become 0.

For retrys, open() currently loops a fixed ten times and ignores the field, which defaults to 0. Simply switching the loop to retrys would make the one-argument constructor try zero times. So I give the field an initializer of 10 and update that constructor's comment to match. Behaviour for callers that never set retrys stays at ten attempts 500 ms apart, with the pause after the last attempt. Any constructor that does assign retrys now actually affects the loop, and it is worth checking what value it passes.

A test should pin Marshal.SizeOf(typeof(Dcb)) to the native DCB size, and check that the offsets of ByteSize, Parity and StopBits follow the Win32 order. It would also be good to assert that a freshly built DCB has a nonzero DCBLength, Binary set and ByteSize 8. For open(), the one-argument constructor should still make ten attempts by default.